Deleting a task from history removes only its record. The task's folder, with copied inputs and generated images or videos, stays on disk and keeps piling up. Deleting a task should also delete its files, and leave other tasks' files in place.

Right now the coordinator's DeleteTaskAsync just forwards to _repository.DeleteAsync, so the history entry goes away. The workspace that owns the per-task folder never hears about the delete. That folder comes from TaskFolder: the root folder plus the UTC creation time formatted as yyyyMMdd-HHmmss, a dash, and the task id. It holds the input copies and the materialized results, which nothing cleans up. The workspace already computes this path, so the cleanup belongs there. I'll expose it through ITaskWorkspace and avoid having the coordinator rebuild the path.

The new workspace method deletes the folder recursively if it exists and does nothing otherwise, so a task whose files never got written doesn't throw. The coordinator becomes async and deletes the record first, then the files. I'm keeping that order on purpose: if file deletion fails, the history entry is still gone. The integration test should delete the newer task and then assert two things. The newer task's media file no longer exists, and the older task's file is still there.